In the pairing wizard's device list, tapping any device that is not Tuya sends the user to the local Zigbee / Z-Wave device details, even when the device belongs to a cloud partner whose account has to be linked instead. The user ends up on a screen that cannot pair that device. Partner devices should open their own pairing flow, with the partner's instructions and a way to sign in and link the partner account, so that these devices can be added from the wizard.

Today the tap handler has two branches. A device whose PairingCategory is "tuya" goes to the Tuya Wi-Fi confirmation page. Everything else falls through to AddDeviceWizardLocalDeviceDetails. That fallthrough is the bug: any category that is neither Tuya nor local, such as a partner's cloud device, lands on the local details page.

I want three branches. Tuya stays as it is. The local case is tested explicitly with PairingDeviceCategoryConstants.IsLocalDevice rather than being assumed. The remaining case opens the cloud-device wizard page. That page needs the partner's sign-in URL, which the DevicePairingInstructionModel probably does not carry. So the handler becomes async and asks ICloudToCloudService for the available integrations, then matches the one whose Id equals device.Category. I pass the device's name, its InstructionURL, the integration's Url, an empty header dictionary, and the category into AddDeviceWizardCloudDeviceViewModel. I could have added a dedicated category constant for partners, but treating "not Tuya, not local" as cloud lets new partners work without code changes.

There are edge cases to handle. If the service call fails, or no integration matches, the URL I pass is null, so the cloud page has to cope with a missing link. The async lambda makes this an async void handler, which means an exception thrown by GetAvailableIntegrations still needs a look. IsLocalDevice must cover every Zigbee / Z-Wave category string, or local devices will be misrouted to the cloud page. A test should pin down the routing of one Tuya, one local and one partner category, and that the partner Url passed along is the matched one.